Starting a second campaign mission after winning one does not work correctly. When a player wins a mission, leaves through the game-over OK button, taps through the reward boxes and starts the next mission from the map, that next match does not start properly: it should load, reach the running state and regenerate the player's energy like any fresh match. Match scenes are also moving from one shared gameplay scene to a scene per game mode. The flow tests need to follow the scene each match actually uses and cover this back-to-back mission path.

Today the flow tests treat every match as loading a single gameplay scene, `GameManager.c_sceneGamePlay`. The matchmaking-fallback test, the first-mission reward test and the "more points" test all wait for that scene. The fallback test also checks that the scene list is exactly the load-to-match scene followed by that gameplay scene. Now that each game mode has its own scene, those waits would never succeed, or would pass only by accident. So the assertions have to name the scene the match really uses.

For campaign missions the mode is known, so waiting on the Siege scene is honest and readable. The matchmaking fallback is different. The server's NPC match decides the mode, and the test cannot know it in advance. Hard-coding Siege there would tie the test to whatever the server table currently returns. Instead, I wait until `CurrentMatchConfig` exists and its match scene is loaded, then compare the loaded-scene list against the name `GameManager` derives from the config's game mode. This also checks that the config's scene and the mode-to-scene mapping agree. The null check on the config matters because `RunUntil` polls from the first frame, before any config has been set.

The larger gap is a path no test walks end to end: win a mission, press OK, come back to the map, start again. The existing reward test calls `GoToReturnFromMatchScene` or uses a scripted result, which skips the real game-over UI. Something left over from the first match probably stops the second one from running normally. That could be a game-over flag, a paused clock, or stale level or player state. I still need to trace where the OK button's path differs from the direct return call. The test should reproduce the user's steps exactly, not reach into the manager.

So the new test uses the real UI. It clicks the campaign button, waits for the map's start button and starts the mission. It waits for `GameState.Running`, then drops Player2's main base to zero health so the match ends genuinely. It clicks "GameOverMenu/OK", then keeps tapping "UIOverlay/Tap" inside the `RunUntil` predicate until the map's start button is back. The number of reward boxes can vary, so tapping in a loop is sturdier than a fixed count.

On the second start, "running" alone is not enough. The game state could read Running while nothing actually advances. The test therefore asserts the Siege scene is loaded, the state is Running and the mission id is the one the map offers next, "mis_1_3". It then samples `LocalPlayer.CurrentEnergyPoints`, runs 30 frames and requires the value to have grown. Energy regeneration is the most visible sign that the match is actually ticking for the player.

Alongside this, `GameManager` must expose the per-mode scene name and put the scene on the match config. The mission start path must pick the Siege scene, and the old constant's users need to be updated. The match-level tests covering Conquest and the hero portrait deploy use the same per-mode scene setup. After the fix I should also re-run the fallback test, to confirm that its scene-list comparison holds for whichever mode the NPC match picks.